Drop-down and popup file items on the ribbon render as plain buttons instead of menus, so their sub-commands cannot be reached. The view should show these items as menus whose entries are the commands the item holds. Items that already expose sub-items through their searchable children should keep working as they do today.

Right now the view decides whether an item becomes a menu by checking `item.searchableChildren?.Count > 0`. `CreateMenuItem` builds its sub-items from `searchableChildren` filtered to `RibbonItemModel`. For `RibbonDropdownItemModel` and `RibbonPopupFileItemModel` the real sub-items live in their `Commands` collections. `searchableChildren` probably does not reflect those, which would leave these items with no menu. I'll add one helper that returns the sub-items of any item. It takes `Commands` for the two drop-down types and falls back to the filtered `searchableChildren` otherwise. It never returns null, so callers can check `Count` directly.

I'm choosing a single helper over patching both call sites with type checks, so the top-level menu decision and the recursive `CreateMenuItem` stay consistent. Separators are still handled before the children check. A test should pin down two things. First, a dropdown with commands produces a `Menu` whose item has one child per command. Second, a plain item with no children still takes the non-menu path.